The renumber command has no working entry point under the command base class's current execute hook, so running it from the ribbon does not do anything. It should load the rules, let the user pick elements in groups and renumber them. Nothing picked or a cancelled step must leave the model unchanged.

The command class already has the pieces: `RunRenumber(document, view)`, which the summary says loads the rules, `CollectGroups(uiDocument)` and `RenumberElements(document, view, groups, …)`. What it lacks is the override that ties them together. Other commands, such as `ConnectorJoinCommand`, now override `ExecuteCommand` rather than `Execute`, so the base class apparently dispatches through that hook. I write the override against it and do not add an `Execute` of my own, which would get around the base class's handling.

The order matters. The rules load first, and a false result ends in `Result.Cancelled` before any picking. A null or empty group list also gives `Cancelled`. A false result from `RenumberElements` likewise maps to `Cancelled`, so only a finished renumber reports `Succeeded`. I pass null for the last argument of `RenumberElements`. What that argument controls is unclear, and I need to check its handling before relying on null.

Tests should cover four cases: the rule step cancelled, an empty selection, a null group list, and the success path.